The configuration cell types are named inconsistently across the sensor view models. The same parameter appears under different names depending on the device: full tank is FullTank in one place, TableFullTank in another and calibrationFullTank in a third, with addr, Addr and NetAddr likewise. The LSWL firmware-version cell is even tagged as an identifier. This makes it hard to tell which cell means what, and easy to handle one device's cell wrongly. Every device should use one consistent naming for each parameter, including the blank separator rows, so that cells with the same meaning share the same type.

The LSWL view model builds its list of configuration cells from private ConfigurationCellItem fields: firmware version, BT identifier, full and empty tank, averaging interval, and min and max output level. Blank rows typed ConfigurationCellType.Line sit between the groups. The cell types come from a vocabulary that has grown device by device. The firmware-version cell is typed Identifier, which does not describe it. The min and max levels use RangeOutEmpty and RangeOutFull. The separators use Line.

The other view models show where this vocabulary comes from. AGLSItemBle uses NetAddr, TimeInterval and FormatIndications. One configuration view model uses TableFullTank, Addr, StrBtId and IntervalAveraging. Another uses lowercase calibrationFullTank, addr, baudrate and protocol. So one physical parameter such as full tank, network address or averaging interval has several enum members depending on which device screen built it. Any code that switches on the type to choose an editor or a template has to know every alias. A screen that uses the "wrong" alias quietly falls through.

I want one canonical set of names, one per parameter, shared by every device. The PARAM_* style fits well because it reads like the parameter identifiers: PARAM_VR_FW, PARAM_BT_ID, PARAM_FULL_TANK, PARAM_EMPTY_TANK, PARAM_TIME_AVERAGING, PARAM_ADDRESS_LLS, PARAM_BAUDRATE, PARAM_PROTOCOL and so on. Separators become SPACE. I could instead keep one of the existing spellings, for example the PascalCase set, and delete the rest. But each existing set is tied to one device's history, and none covers everything. A neutral set renames everything once and removes the question of which family a new screen should copy. For this file the rename is mechanical, except for the firmware cell, which now gets its own type instead of borrowing Identifier. The min and max level cells become PARAM_RANGE_OUT_FULL_MIN and PARAM_RANGE_OUT_FULL_MAX, a pair sharing one prefix, in place of RangeOutEmpty and RangeOutFull.

I need to be careful here, because these renames are not all one-to-one in meaning. Firmware version moves from Identifier to its own type. If something keyed off Identifier to render the firmware cell read-only or styled, that behaviour needs moving to the new member. It still needs a look. In the other configuration view model, both level cells share RegLS.RangeOutEmpty as their register, so only the type tells them apart. The min/max types therefore have to stay distinct.

Beyond the view models, the ConfigurationCellType enum itself has to gain the new members and drop the old ones. Then every consumer has to be updated: template selectors, value converters, edit handlers and probably any switch statements over the type. Removing the old members outright, rather than leaving them as obsolete aliases, lets the compiler find every stale reference. The remaining device view models not yet converted have to move in the same step, or the build breaks.

For tests, I would check that each device's cell list reports the expected type for each parameter. In particular, firmware version should no longer be typed Identifier, and the min and max level cells should have different types. I would also check that the blank rows still render as separators, and that selecting an editor for, say, full tank gives the same result on every device that exposes it.